Two comments in the serial-port printing code point to other code by line number ("line 87" for the write timeout, "line 153" for the column header). Those numbers go stale as soon as the file is edited, and they already mislead readers. The comments should name what they refer to in a way that survives edits.

The port setup sets serialPort.WriteTimeout to 3000 a few lines before Handshake is set to RequestToSend. The comment on the handshake says the timeout "on line 87" bounds each write at 3 s. In the row-printing loop, the comment above the big String.Format call says its column widths must match "the header on line 153". The file has clearly shifted since: the WriteTimeout assignment sits just above that comment, near line 97, not at 87. So the line references are unreliable as they stand. I'm keeping the facts, namely the 3 s bound and the need to match the header and the 120-dash rules. I'm only changing how the comments locate the code they mention. Both targets come earlier in the same method, so "above" is accurate and will not rot.

I could cite the header by a quoted fragment instead. But the header text may be encoded through fc and strKodowa, so a relative pointer is simpler. This is a comment-only edit. Behaviour, formatting widths and port settings do not change, so nothing needs testing beyond a clean build. Other comments in the file may still carry line numbers and need a look.